The UI tests for the items page drive clicks and select changes with bUnit's synchronous helpers. Those calls return before the components' async event handlers finish. The tests then try to make up for it by hand: they poll for a button to become enabled before clicking it, or they wrap the click itself in a retrying assertion. The result is timing-dependent and brittle, and a retry can fire an action more than once. Every click and change should be dispatched so that the handler is fully awaited, each waiting on its target exactly once. The suites should pass reliably.

Today each test interacts with the page through synchronous calls. `SelectCollection` calls `Change` on the collection dropdown. `ClickRow` calls `WaitForElements` and then `Click` on a matching `.item-row`. Buttons are clicked with `Button(page, text).Click()`. The page's handlers load collections, add dependencies, deploy and open modals, all of which are async. A synchronous dispatch hands control back to the test while that work may still be running, so the next lookup or assertion races the component.

The existing workarounds show the problem. Before clicking "Add dependencies, depth:" or "Deploy", a test first runs `WaitForAssertion` until the button loses `disabled`, then finds it again and clicks it. Elsewhere the click itself sits inside `WaitForAssertion`, as with "Show dependency tree", the backdrop, and the depth select. That form re-runs the lookup and the action until neither throws. It makes the intent murky and ties the action to the retry loop. A handler failure can also surface far from its cause.

I want one rule for every interaction: wait for the target to exist and be usable, act on it once, and await the dispatch. A small `Click(page, text)` helper does this. It waits for the button, asserts it isn't disabled, and then calls `ClickAsync(new())` on the element it found. `SelectCollection` and `ClickRow` become Task-returning and use `ChangeAsync` and `ClickAsync`. `ClickRow` moves its `FindAll` into the same wait so a row that hasn't rendered yet is retried rather than failing. The checkbox and depth-select changes switch to `ChangeAsync`, with `WaitForElement` where the select may not be present yet. This needs a generic `WaitFor(page, Func<IElement>)` that returns the element once the lookup succeeds. The other test files use it too, so it probably belongs in the shared test base, and I still need to check that it exists there and waits the way I expect.

The alternative the code suggests is to keep the synchronous calls and add more `WaitForAssertion` guards. I'd rather not. It spreads ad hoc polling through every test and still leaves handlers un-awaited.

Once actions are awaited, some checks that used to pass by accident need a look. The disabled-row check for "P1" after unresolved dependencies appear depends on a render pass, so I'll wrap it in `WaitForAssertion`. Checks that follow an awaited click, such as the markup no longer containing "Unresolved dependencies" after OK, or no `.dep-tree-modal` after Close, can stay immediate. Every call site has to be updated, and the tests are already `async Task`, so that part is mechanical. The other suites change the same way: the scan dialog helper takes an async settings callback, the preview tests get a ctrl-click variant of the helper, and the start-page fill helper and one previously synchronous test become async.

The tests should still pin down the same behaviour. That covers the order of collection ids after adding dependencies, including the depth-5 chain and the cycle case, and the unresolved-dependency listing with its links. It also covers the dependency tree's contents and how it closes, and which files deploying leaves linked across two collections. The only difference is that they get there without timing luck. Buttons must actually be enabled when clicked, rather than clicked regardless.